ListComissaoFaixa in the commission-band controller breaks in two ways. It stores its SQL parameters and data reader in instance fields, and the controller instance is shared, so overlapping list calls can overwrite each other's parameters and reader. Also, if the stored procedure call fails before a reader is returned, the cleanup code throws a null reference error that hides the real database error. Listing should keep its state to itself, and a failed query should surface its original exception.

Right now ListComissaoFaixa assigns the objSqlParameter field, fills four parameters, and assigns the dr field from DataExecuteNullableReader.Instance.ExecuteReader for PR_COMISSAO_FAIXA_LISTAR. The finally block calls dr.Close() and dr.Dispose() with no checks. The class comment says every call replaces these fields, so the shared instance only holds whatever the last call left there. If two list calls overlap, one can read or close the other's reader. If ExecuteReader throws, dr is still null on a first call, or it still points at an older reader. Then the finally block either throws NullReferenceException and buries the real error, or it closes a reader that belongs to a different call.

I'll use locals instead of the fields. Changing the fields into something per-call or adding locks would touch the save and delete paths, and listing has no reason to share this state. I declare the dr local before the try so the finally block can see it, start it at null, and guard Close/Dispose with a null check. A using block would also work. I'm keeping the existing try/finally shape so the change stays small and matches the rest of the class.

The fields have to stay because the save and delete methods still use objSqlParameter. The dr field is probably unused after this, which is worth checking. I'll update the comment to say only save and delete replace objSqlParameter. A test should make ExecuteReader fail and check that the original exception reaches the caller, not a NullReferenceException. It should also check that the reader is disposed on both normal and exceptional exits.